Tests cannot wait for something that shows up on a phone screen after a message arrives, for example an alarm appearing in an open chat. Waiting should catch screen changes as well as notifications and sounds, and tests need to check everything the phone printed.

Right now `Expect` holds the `output` lock and blocks in `Monitor.Wait` until a line after `commandStart` contains the text. That only sees what the phone prints on its own. A screen probably appears only when a command runs. So a chat message arriving in an open chat never shows up, and the wait fails after the timeout. I'll make `Expect` poll instead: check the output, and if the text is missing and the deadline hasn't passed, run `Do("wait 1")` so the screen is printed again, then check once more. Each `Do` probably moves `commandStart`, so I save the start position in a local `from` before the loop. That way the search still covers everything since the caller's last command.

The check runs before the deadline test, so output that arrives at the last moment still counts. I'm dropping the returned line, because polling only needs a yes or no. I still need to check whether any caller uses the return value. I'm also adding a `Printed` property that joins all the output under the lock. A test can then assert on things like "[sound] alarm" that were printed earlier. The new `Messaging` tests should pin this down: an alarm shown in an open chat, and notifications while the app is in the background or after boot.